Every UI panel hard-codes its own 0.3-second fade time for showing and hiding. Changing the feel of UI fades means hunting down each copy, and panels can easily drift apart. I want one shared setting so all normal UI fades stay consistent and can be tuned in one place.

Right now UIGeneralContainer's show path calls TweenAlpha.Begin on its gameObject with a literal 0.3f to fade to 1 and clears onFinished. Its hide path does the same with 0.3f to fade to 0 and adds FinishAlphaHideAnimation as a one-shot. The exit, pause, alert, tutorial, grade, reward, result and predict-info panels repeat the same literal. I'll put a single static duration on DMGameManager, since it already holds shared layout values like TopContainerHeightBig, and replace each normal-fade 0.3 with it. A tweakable inspector field on each panel would keep the values scattered, so I'm not doing that.

The special durations stay as they are: UIAlertPanel's 0.01f no-fade hide, the 1-second halo ping-pong, and the 0.01f halo reset. The comment in the hide path that mentions "0.3 second" will go stale if the value changes, so I should probably reword it. A test should check that show and hide both use the shared value, and that the hide callback still fires exactly once.